The template type values in the V201 translator carry names that do not describe what the device codes mean. SmartCheck, Tcp, Uart, LoggingAndRecording and Speed read like interface or feature names, not template kinds. Callers need names that reflect the actual template kinds: CharacteristicValue, Component, Aggregate, Machine and Special. The wire codes must stay exactly as they are so that existing devices keep working.

Right now the translator maps TemplateType.SmartCheck, Tcp, Uart and LoggingAndRecording to 0x01 through 0x04, and Speed to 0x0A. ServiceToBusiness does the reverse for the same codes and throws for anything else, including 0 and 5 to 9. The numbers are right. The names are the problem. They probably came from some other enum and mislead anyone reading or calling the code. So the job is a pure rename. Each code keeps its partner: 0x01 becomes CharacteristicValue, 0x02 Component, 0x03 Aggregate, 0x04 Machine and 0x0A Special. I keep the explicit switch rather than leaning on enum order. The comment about 0x0A already warns that the codes are not a running sequence, and I update that comment to name Special.

Both directions have to change in step, because the file's own comment says they must match exactly. The TemplateType enum definition is the other half of this work, along with every caller and test that uses the old member names, so those need a search. I should also check whether anything persists or logs these values by name, since it would break quietly. Tests should cover both directions for all five codes, each with its new name. They should also check that unassigned codes still throw in ServiceToBusiness, and that a TemplateType with no fixed code still throws when going the other way.